A comment above the pending-slice SQL query has one line much longer than its neighbours. The line holds the month-12-versus-month-1 example of the year*12+month key. The comment should be rewrapped so it reads cleanly at the same width as the surrounding lines. Nothing in behaviour should change.

The comment before the sql constant explains that the query takes every pending slice up to and including the requested month. It also says the parameter uses the same year*12+month key as the SQL expression. The worked example, month 12 of year Y giving Y*12+12 and sorting below month 1 of year Y+1 at Y*12+13, is split awkwardly. Most of it sits on one overlong line and only a short tail spills onto the next. That makes it harder to read than the lines above it.

I only move the break so the example starts on one line and the key values follow on the next. Both lines then stay near the width of the rest of the block. The wording and the numbers stay exactly as they are, and the SQL string and its parameter are untouched. Since this edits only a comment, there is no behaviour for a test to pin down, and no other code needs to change.